Several test files each build a project file by hand: they construct a Project with a Track, serialize it to JSON and write it beside a WAV. Menu choosing and view-finding helpers are also copied between tests. This should live in one shared place so tests stay short and consistent.

In OpenProjectFile_LoadsItsTracksAndAnnouncesTheOpenedProject I create a Project, add a Track whose AbsolutePath is the WAV, change the extension to "playable" and write the serialized JSON with File.WriteAllText. The Mac tests do the same thing, and one of them does it for three WAVs. The shared TestInput class already supplies WriteWav through a static import, so a WriteProject that takes the track paths and returns the project path belongs there. The project goes beside the first track, which matches what every caller does now.

Once the test calls it, the System.IO and Newtonsoft.Json usings in this file are no longer needed. I still need to check that nothing else here uses them. The same pass moves the menu Choose, Find and window-point helpers out of the Mac tests into TestInput. The existing tests should keep passing unchanged. They do not pin down the on-disk format and file location the helper produces.